The field tests only press the keyboard's K key to fire a knight's special attack, so the on-screen special button is never tested. A broken touch special could ship unnoticed. The special-attack theory should fire the special by tapping the on-screen button for some knight types and keep the keyboard for at least one, so both inputs stay covered. The movement test also needs clearer checks: when the knight ends up in the wrong place, the failure should say which axis is wrong. A few unexplained timings and setups in these tests also need short explanations.

Today `SpecialKillsAnEnemyTheKnightsWay` runs three cases: red, yellow and green knight. Each one sets up the knight, touches `Right` for a frame to set the facing, places the enemy `enemyDistance` to the right, presses `KeyCode.K` for one frame, waits 0.8 s, and checks how far the knight moved. Every case goes through the keyboard. The movement test already runs both ways on its `keys` flag, touching `Left` and an inline `new Vector2(250, 320)` for up. The special button at `B` is never touched in any test, so the touch route to the special has no coverage.

I'll add a boolean `tap` to the theory's inline data. Red and green fire the special by touching `B` for one frame, and yellow keeps pressing K. Splitting it this way keeps one keyboard case, so neither input path loses coverage. Yellow is the better case to keep on the key because its dash is the one with a distance to check: 6 units/s over the attack's 0.25 s gives the 1.5 in its data. The assertion stays the same, the knight's x offset within `dash - 0.01f` to `dash + 0.15f`. Red spins and green throws a gem right, and a touch should give the same result for both. I considered adding a tap and a key version of every knight type, which would double the cases. One input per type is enough to prove that both inputs reach the special. I'll put a short comment on each data row saying what the special does, plus a note that `Knight.Setup` with a type mirrors what `PlayerController.TakeControlOfEnemy` does when the knight takes over an enemy.

In the movement test, the final check compares the whole position with `new Vector3(-1f, -4f, 0f)` through a private `Near` comparer. That comparer treats two vectors as equal when the magnitude of their difference is under 0.01, and its `GetHashCode` returns 0. When it fails, the message only shows two vectors and does not say which axis is off. The x check just before it already uses `Assert.Equal` with precision 3. I'll write the final check the same way, one assertion on x and one on y. `Near` then has no users, so I'll delete it. The z axis is no longer checked. Nothing in this test moves the knight along z, so I think that is acceptable.

Precision 3 is not the same tolerance as Near's. It rounds both values to three decimals before comparing, which is roughly a 0.0005 tolerance per axis and much tighter than Near's 0.01 over the whole vector. If the knight's final position drifts slightly because of physics or a frame-rate-dependent step, the new check could fail where the old one passed. The x check at -1 already uses this precision in the same test, so y at -4 probably lands on the value as cleanly. I'll still check this while the test runs.

For consistency I'll make the up touch point a named constant `Up` next to `Left`, `Right`, `A` and `B`, with the same value as before. The field line is getting long, so I'll wrap it. No production code changes.

Some timings in other tests are easy to misread, so I'll add short comments to them. The 7 s wait covers the continue offer, which appears after 1.75 s and gives way to game over 5 s later. The health test only passes if the attacker turns left from its spawn facing, which is down. The wave-size test kills every enemy because the next wave only comes once the field is empty. After the change, the theory should show that a touch on `B` kills the enemy for red and green, that K still dashes yellow about 1.5 units, and that neither run leaves entries in `EngineHost.Exceptions`.